Several UI test classes each carry their own copy of the code that opens and shows the main window, and their own reflection trick for clicking panels and labels. The copies can drift apart. I want one shared way to do each, so every test opens and clicks the window the same way.

Today WeighingTests, PrintingTests, StartTests and SettingsTests each hand Ui.Run a lambda that takes My.MyProject.Forms.FormMain, calls Show and returns the form. SettingsTests even wraps this in a private ShownMain. WeighingTests and ArchiveTests each define a private Click that uses reflection to call Control's non-public OnClick, because panels and labels have no PerformClick. The shared Ui module already holds Run and Clear, so both helpers belong there as public members. Opening the window still goes through Run, so it stays on the UI thread. Click keeps its behaviour and does not marshal, so callers still invoke it from inside Run, as the existing call sites probably do.

I name the parameter c rather than control, so it does not read like the Control type inside GetType(Control). I also spell out Reflection.BindingFlags, because the module may not import System.Reflection. In ArchiveTests, removing the private Click leaves its doc comment sitting above the next summary, and I still need to look at that and tidy it. The calls to Click in WeighingTests and ArchiveTests need a look too, so they reach Ui.Click. No new test is needed. The existing UI tests must still pass unchanged, since they pin down the behaviour.